When a job in 报关作业管理 (frmCJobMng, 修改) has two containers and I delete one in the 柜列表, the 柜量 box does not give the container count by size for what is left. Each grid row is now one container with its own 柜号 and size, but the volume helper still sums a per-row container-count column or total Measurement. After deleting a container, 柜量 should read like "1X20' ". 保存 should then keep only the remaining container. The container info text should list each container's number and size so both figures match the grid.

The shared helpers are out of step with the data. GetCJobGoodsContainerInfo builds the "2X20尺 1X40尺高柜" style summary by adding GHelper.GetDBInt(dr["ContainerNumber"]) per size, so it assumes one row can hold several containers. GetJobGoodsVolume returns the total of the Measurement column as a plain decimal string. The container grid now holds one row per container, each with ContainerNum and ContainerSizeID. The per-size count therefore relies on a column that no longer means anything, and whatever feeds 柜量 cannot give a container count.

I am splitting the two meanings. GetJobGoodsVolume becomes the 柜量 figure: it counts one per row, grouped by size in first-seen order, giving "2X20' 1X40HQ ". GetCJobGoodsContainerInfo becomes a list of "number/size" pairs and skips rows whose ContainerNum is blank. Both keep skipping rows in DataRowState.Deleted. That matters because a deleted grid row stays in the DataSet until SaveCJob runs, and it must already be out of the count. I am not adding a third helper or keeping the Measurement total. 柜量 was never meant to be cubic metres, and the existing names map onto the two figures the screen shows. The callers need checking: frmCJobMng, and probably other screens or reports that print these strings, since both now produce different text. The form's UTEContainerVolume should probably be refreshed from GetJobGoodsVolume whenever the grid commits a change, a delete included.

For edge cases, a row with an empty ContainerNum still counts toward 柜量 but is left out of the info list. An unknown size goes through GetContainerSizeDefCN, which probably reads frmMain.memoryDB. So a test has to install a MemoryDB and restore the old one afterwards.

The test builds a job through the service with a second container, MSKU7654328 / 40HQ, alongside the one SaveNewJob creates. It loads the job into frmCJobMng through its private InitUGJobGoods and LoadUGJobGoods, then deletes row 1 without the prompt and calls UpdateData. It then pins that 柜量 reads exactly "1X20' ", trailing space included. Finally it saves with the same DataSet and pins that exactly one container, TGHU1234567, is stored. That second check confirms the deleted row reaches SaveCJob as a deletion and is not dropped or resurrected.